The `normAnoH_fixMvs` routine in the ANOH processing has confusing names. Its parameters are called `sFicAnoHVaLLIDE` and `sFicAnoHVaLLIDEANO_sksaok`, which say nothing clear about their role. Its local holding the corrupt-lines path is called `_sFicCorruptRHS`, even though the file is the ANOH corrupt file, not an RHS one. Anyone reading or maintaining the checksum-filtering step is misled about which file is input, which is output, and what the temporary file contains. I want the names to reflect what they hold. Behaviour must not change.

Today `normAnoH_fixMvs` builds a temporary path, "ANOH_fichier_corrompu.txt" under `OConfCurr.sDirWks`. It calls `CheckSortingerreurs` with the first parameter as source, the second as the destination for valid lines, and the temporary path for lines that fail the checksum. It then reads keys from that corrupt file at position 40 for `LG_NUM_ADMIN` characters and logs them if any exist. In `finally`, it deletes the temporary file and nulls the variable. The logic is fine. The names are the problem. `sFicAnoHVaLLIDEANO_sksaok` is unclear, the two parameters hide which is input and which is output, and `_sFicCorruptRHS` suggests an RHS file with a leading underscore that reads like a field.

The fix is a pure rename: `sFicEntree` and `sFicSortie` for input and output, in French to match the surrounding naming, and `sFicCorruptAnoH` for the corrupt-lines path. I considered also renaming the `LG_NUM_ADMIN` reference or the file name string. Those touch shared format definitions or on-disk artefacts, so I leave them alone. The literal path, offset, length, log codes and cleanup stay exactly as they are.

Because the method is private, all its callers are in this class. Parameter renames therefore should not affect them, though I'll check that no call uses named arguments. Every use of the old local must be replaced, including the `finally` block, or the build breaks. No behaviour changes, so existing tests on ANOH checksum filtering should pass untouched. A useful test would feed a file with one bad-checksum line and confirm three things: the valid lines land in the output, the key is logged, and the temporary corrupt file is gone afterwards.